The sales report views in EVTEREL, here the monthly sales one ("Ventas Mensuales"), still set up their data kind and the filter button action with old pellaVo enum values. Those values no longer match the framework's current enums. Each report should again register as a grid view, and its "Filtrar" button should be handled as a custom toolbar action, so the views keep working.

Right now this view sets gsGenericDataKind to gsGenericDataKindEnum.Form, even though it is a list-style report. It also registers Bt_ButtonTicketsFiltro through ActionAdd with ToolBarAction.GenericTool, and the action handler switches on GenericTool. The framework enums have moved to a smaller set of names. The sibling sales views carry a mix of old values, such as Form, Search, gsGenericDataView, KR_BASE_SIN_MENU, Button and ExecuteNonQuery, and I am aligning all of them on Grid and Custom. I am not doing local aliases or casts, because the point is one consistent vocabulary across the reports.

The registration and the switch case have to change together. If only one changes, the filter button silently does nothing, because gsA.Action would no longer match the case. The inner switch on gsA.Codigo stays as it is. Other views also need their usings moved to "using static pellaVo.gsEnum" and editor kinds renamed, for example CardEdit to Text and gsEditDateRange to DateRange. A test should check that pressing Filtrar still reaches the Bt_ButtonTicketsFiltro branch.